The infant-booking test sets passengers by tapping popup labels it assumes are on screen ("1 Adult, 0 Child, 0 Infant", then "1 Adult, 1 Child, 1 Infant" in cleanup). If an earlier test left the Book tab in another state, those taps miss and the test fails. Passenger setup and reset should work whatever count the popup currently shows.

Right now this test and its finally block drive the passenger popup with literal labels and stepper taps. The setup taps "1 Adult, 0 Child, 0 Infant" and then taps childStepper and infantStepper, each probably adding one. The reset taps "1 Adult, 1 Child, 1 Infant" and types 0 into both. That only works if the previous state is exactly what the script expects. A test that stopped partway, or a different default, breaks both the setup and the cleanup, and a broken cleanup can spill into later tests. The booking flow tests already have a Passengers helper. It reads the current passenger label through PassengerText, opens the popup from that label and types absolute counts. That is the right approach to reuse here instead of writing a second copy.

To reuse it, I make Passengers internal and give it an infant count that defaults to 0. It then always types infantStepper too. The existing callers that pass only adults and children now also reset infants to zero. That seems fine, but I should check they never expect infants to carry over. This test then calls Passengers with 1, 1, 1 for setup and 1, 0 in the finally block. The steps that follow and BackHome stay the same. What should be pinned down is that the run passes no matter what passenger state the Book tab started in.